Undo and redo on the pivot table's history need to keep working now that the table's state is moving to a parser-builder model. History entries are being recorded from the table's parser builder and kept in each entry's general-purpose Tag slot, but the code that restores the first or a selected entry still reads the builder from somewhere else. Restoring must read the same place recording writes to. Otherwise navigating history can find nothing to restore, and the user cannot step back to an earlier layout.

Today the two restore routines read the builder from the entry's ParserBuilder member. One restores MyFirstHistory and the other MyHistory. Each exits with mvarHistoryOn set to True when that member is Nothing. Each then takes the restore branch only when the stored object's runtime type is exactly ParserBuilder; a derived type goes to the Else path. In that branch they restore mvarDataSource when the entry carries one, then clone the stored builder with Clone(True) into mvarParserBuilder. Elsewhere, the event handler for ExecutionCompleted, LayoutChanged and ResumeHistory is switching to store Me.ParserBuilder.Clone(False) in HistorySelected.Tag. So unless the restore side reads Tag as well, the two sides disagree about where the builder lives.

I will point the null check, the exact-type comparison and the assignment at Tag and keep the control flow as it is. I considered adding a typed builder member to the entry. Using Tag matches what the recording side now writes, so only one place holds the builder. Tag is probably typed as Object, so assigning it to MyParserBuilder relies on an implicit conversion. That conversion only runs inside the branch guarded by the exact-type check, so a Tag holding something else never reaches it.

The edge cases stay as they are: a Nothing Tag exits with history switched on, and a subclass of ParserBuilder takes the Else path. Any other code that still reads the entry's old ParserBuilder member needs a look. A test should record an initial entry and a layout change, navigate back, and check that mvarParserBuilder is a fresh clone equal to the recorded one and that the data source is restored. It should also cover an entry whose Tag is Nothing and one whose Tag is not exactly a ParserBuilder.